The tree-view data services still import the old namespaces, such as Welletec.Polynom.Api and the Web.Api.Data.Interfaces enum and TreeView namespaces. Those types have moved to the Client, Plugins.Contracts and Wrapper.FullMdm namespaces, so these files no longer point at the right definitions. They need to reference the new homes so the tree services build against the relocated types without changing behaviour.

This tree data service imports Welletec.Polynom.Api, Welletec.Polynom.Api.Metadata, Web.Api.Data.Interfaces.Enums and Web.Api.Data.Interfaces.Models.TreeView. Its ITreeNode alias points at the Data.Interfaces TreeView type. The enums and tree-node contracts now live under Web.Api.Client.Enums, Web.Api.Client.Interfaces and Plugins.Contracts.Interfaces.Enums. The backend API types live under Wrapper.FullMdm.Interfaces. So I swap the usings over to those namespaces. Here I retarget the ITreeNode alias to Web.Api.Client.Interfaces.ITreeNode, not the Wrapper.FullMdm one, because this file used the web-facing node before.

The alias needs care. Wrapper.FullMdm.Interfaces is now imported wholesale and probably also defines an ITreeNode, the way the old Welletec.Polynom.Api did. Some sibling services alias it to that backend type. Without an explicit alias the bare name would probably be ambiguous with Client.Interfaces. I'm dropping the Api.Metadata import without a direct replacement, so I still need to check that whatever this file used from it resolves through the new usings. The sibling tree services get the same namespace swap. A compile of the project plus the existing tree-service tests should be enough to confirm nothing resolves differently.